The startup code in App and the service registrations are full of comments tagged with internal planning labels such as "pre-04b", "POS-020", "03c.2", "SUS-003" and "SYNC-08". Those labels mean nothing to anyone without the old planning documents, and they will go stale. I want the comments to keep explaining what the code does and why, with the milestone and ticket tags taken out. Behaviour must not change.

In the App startup path, several comments lean on planning shorthand. The legacy-layout migration note says "pre-04b flat layout" and "pre-04b lock". The receipt-device registration cites "POS-020". The note about sync moving to ConnectivityBackgroundService cites "03c.2". The expiry sweep for Suspended rows cites "SUS-003". The explanations around them still hold: migrate before resolving the db path, one shared receipt core as a singleton, sync only when online. So I only rewrite the references. "Pre-04b" becomes "legacy", which fits the MigrateLegacyLayoutAsync name. The parenthetical ticket IDs I simply drop.

I considered moving the tags into a glossary, but nothing in the code needs them, and a plain word like "legacy" says more to a reader. The same cleanup has to reach AppServices, which has the 03c/04-sync/SYNC-0x/03b.5 mentions, and the ConfigService summary on the legacy layout, so the wording matches across files. Some sentences only stay grammatical if I rewrap them slightly, for example "Document sync, composite IDs." I change no code, registration order or log message. There is nothing new to test. The existing build and startup tests should pass unchanged, and a grep for the old tag patterns should come back empty in these files.